Several local variables and one static field in the Xamarin app have misleading or misspelled names: a WebClient called webProxy, a URI called contectUri, a Context called MyContent, plus vague names like url2 and r2. Rename them so the names say what they hold, with no change in behavior.

In this page, when DeviceInfo.LastConnectTime is on or before StartOfTheYear, the code cancels the navigation, shows an alert, and points MainView back at the login URL. It stores that URL in a local called url2. There is no first URL, so the suffix only confuses. Further down, the storage permission check stores the result of RequestPermissionsAsync in r2, which says nothing about what it holds. I'll rename them to loginUrl and statuses. That is what each one actually is: the login address, and the dictionary of permission statuses keyed by Permission. Both are locals, and the closure passed to BeginInvokeOnMainThread captures loginUrl, so the rename stays inside each method.

The Android side needs the same cleanup. webProxy becomes webClient and contectUri becomes contentUri. MainActivity.MyContent becomes MyContext. It is public static, so every reference has to change with it, including DisplayHUD and the FileProvider call. A search across the project should confirm that nothing else still uses MyContent. Nothing should behave differently, so the check is simply that the code builds and that the login redirect and the permission flow still work.